Some local names in the body-drag code say the wrong thing, and that makes it easy to misread. The variable that holds a grab point in world space during a body swap is called `localPoint`. The dragger's player component is called `asleep`. The "snap every body" flag is called `correctedUnity`. Please rename these so each name says what the value is, and do the same wherever the neighbouring physics, actor and marker code has misleading names or bare numbers. Behaviour must stay exactly the same. The aim is that the next person changing drag reconciliation or regrip does not trip over the names.

Three spots in this file read badly. The grip loop runs backwards over `grips` and fetches the `NetworkPlayer` of `grip.Player` into a variable named `asleep`. If that player is sleeping, it calls `OnInteractionCancelled` and moves on. The variable is the dragging player's component whether or not the player is asleep, so `asleep.IsSleeping` reads like a tautology. In snapshot reconciliation, on the first snapshot, a flag is set if any draggable body is more than 1 m from `positions[i] + velocities[i] * packetAge`. Each body is then snapped outright when its `blend` exceeds 3 or that flag is set. The flag is called `correctedUnity`, which says nothing about what it triggers. In the detach handoff, `grip.Body.transform.TransformPoint(grip.LocalPoint)` is stored in `localPoint`, and then `grip.Body` is swapped. The new `grip.LocalPoint` comes from `InverseTransformPoint` of that stored value.

The last one is the risky name. The value is a world-space point, and it sits right next to `grip.LocalPoint`, which really is local. A reader could easily think the conversion round-trip is redundant and "simplify" it, and that would shift the held point whenever the new body's transform differs from the old one. So I'm naming it `worldPoint`. The flag becomes `snapAll`, which matches the comment about snapping every body at once. The player component becomes `draggerPlayer`.

I'm keeping this to renames and not restructuring anything. I could try to inline the world point, but it has to be captured before `grip.Body` is reassigned, so a named temporary is needed anyway. The component lookup is used twice in the same condition, so keeping a variable is still right. Pulling the first-snapshot check into a helper would work too, but it would change how the reconciliation code is laid out for no real gain. Plain renames keep the compiled behaviour identical.

There is no behavioural edge case. What I do need to check is that the new names don't shadow or clash with anything already in those scopes. The same clean-up applies in the sibling files. In the ragdoll component, the `sleeper` field is used for playable-role checks as well as sleep, so it becomes `player`. In the anchoring code, `shelf` holds a corner in the item's local space. The marker factory has a throwaway `o`. The actor code has two bare numbers. One is `2.233` in the seat transition, where the name `SeatAnimationSeconds` is referenced. The other is `90f` in the collapse interpolation, where the name `CollapseTipRest` is referenced. I still need to confirm those two constants exist and hold exactly 2.233 and 90. If they don't, timing and pose would change. In the actor code, the `foreach` over `NetworkPlayer.LivePlayers` can declare its loop variable directly instead of copying into an outer `player`.

Since nothing should behave differently, existing drag and ragdoll tests should pass unchanged. Two tests are worth pinning down. The first checks that a grip's world-space hold point stays in the same place across a detach body swap. The second checks that on a first snapshot with one body more than 1 m off, every body snaps to its target, not just the far one.